Building a PTZ sequence through the camera's PTZ sequences dialog does not work end to end. A user should be able to open the dialog, add a sequence, select it, add two presets to it, close the dialog, and find that sequence saved for the camera with the presets in the order they were added. Cycling that sequence should then actually move the camera. Sequences are how operators automate patrols, so a dialog that cannot reliably record one is a real gap. The fix needs a regression test that drives the dialog the way the application builds it.

In the `CameraPtzSequences` designer setup, `bindingSourceDataGridView` is bound to the type `PtzSequencePreset` with `AllowNew` off and `Sort` set to "PresetOrder". A binding source given a type as its data source probably ends up over a plain binding list, and such a list most likely cannot sort. Asking it to sort is then the likely point where adding presets to a sequence breaks, so the sequence never gets its items or never reaches the data store. I will drop the `Sort` setting and not try to make the list sortable. The order presets are added in is the order the user wants, and the data store keeps an order per item anyway. I still need to check that presets are appended with a correct order value, so the saved sequence keeps its order without the view sorting it.

The test should build the dialog the way `CoordinatorPtz.ShowPtzSequencesForm` does: the control docked fill inside a shown `Form`, then `Camera` set. The add-sequence and add-preset handlers and the tree and list fields are private, so small reflection helpers will invoke the handlers and read the fields, not a new public surface. The test sets `listBoxPresets.SelectedIndex` to the preset number itself. I need to confirm that this index maps to presets 1 and 2 in that list.

For setup, the test stores preset 1, zooms in for a while, stops, stores preset 2, and takes a snapshot checksum. After closing the form it calls `PtzSequencesPopulate`, expects exactly one sequence for the camera with items 1 then 2, runs `CycleSequenceOnce`, waits, and asserts the picture no longer matches preset 2. It then calls `StopTestSequence` so later tests don't inherit a moving camera.